The layout code has several small consistency problems that show up on repeated or partial layouts. Source nodes are handed to the layout settings even when they are not in the graph being laid out. After an incremental hierarchical pass, the node constraints are not put back on the settings. Derived constraints from an earlier run carry over into the next one. The component reflow step can run when there is no inner layout. Each run should be self-contained and leave the settings as they were.

Right now the group lists (groupB, groupC, groupD) are passed through FilterNodesInGraph before they go to layoutSettings, but sourceNodes is passed in raw. So when the caller's source set includes nodes that belong to another graph, or that are not in this graph copy, the layout receives references it cannot resolve. I'll filter the source nodes the same way the groups are filtered. That keeps the four inputs consistent and avoids adding a separate check.

In the incremental branch, the code puts previousGraph back on layoutSettings after reading the output. It does not put nodeConstraints back, so whatever constraints the pass left on the settings stay there. That probably leaks into the next layout. I'll restore them right after the graph is restored, but only when nodeConstraints is non-null, and cast to HierarchicalLayoutSettings the way the surrounding code already assumes. I still need to confirm that this branch only runs with hierarchical settings, or the cast will fail.

The component layout path fills this.derivedConstraints but never clears it. I'll clear it at the start of that method, before DistributeConstraints runs, so a rerun starts empty. Separately, LayoutComponentNodes gets called whenever every node is its own component and a reflow is pending, even when innerLayout is null. I'll add a null guard on innerLayout.

Tests should cover four cases. Source nodes from outside the graph must be dropped. Constraints must be the same after an incremental pass as before it. A second run must not reuse derived constraints from the first. The reflow case with no inner layout must not throw.